When editing a course's associations on the admin page, the cascading lists do not work for this kind of association. Performance contributions load only once a continent is chosen, and continent does not apply here. The competency and leadership-level lookups are built as if for a different type. Saving without a competency empties the competency list, so the user sees "Please select a one competency" with nothing left to pick. The lists should fill from position type and leadership level alone, and a failed save should keep the choices.

The page builds each lookup from a pipe-joined key. The leadership-level, performance-contribution and competency keys all start with "1". The performance-contribution and competency keys also carry "B" with _BrandCategories and "CO" with _Continents. Performance contributions load only when _Continents is set. That first token is probably the type id. Elsewhere, types 2 and 3 hide the brand-category and continent lists and keep fixed values for them in Session, so this path likely belongs to type 2. Here continent is never chosen, the gate never opens, and competencies never get their parent value. Separately, when _Competencies is empty the code clears rcbCompetencies, which is the very list the user still has to pick from.

I will send "2" as the first token. Performance contributions will load once _LeadershipLevels is set, because that is the list they really depend on. The B and CO parts come out of both keys, and PC stays for competencies. When no competency is chosen, I clear the dependent rcbCategories rather than rcbCompetencies. I am not adding empty B/CO segments, because I would first need to check how the loaders parse a missing segment compared with an empty one.

Other code that builds these keys for type 2 probably needs the same look. A test should pin the save flow. Saving with no competency must give the validation message and still offer the competency option. A second save, with competency and category chosen, must report the association as updated and write the InformalCourses row under the chosen header.